The example host starts the Titan module's windows without the process-wide WinForms setup the real suite does at startup. Its controls and text therefore render in the old unthemed style with legacy GDI+ text. The example should look and behave like the suite host.

Right now the example's Main, which is marked STAThread, goes straight to building a Host around a sample ClientRecord. It then loads TitanSuiteModule from the TitanMiaDatabase assembly through reflection. Nothing in between turns on visual styles or picks the text rendering default. Whatever forms the module opens therefore use classic control rendering and GDI+ text, which differs from the suite itself. The suite's own Program.cs does that setup in its start path, probably as the standard pair of calls, so the example drifts from production.

I'll make Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) the first things Main does, and add the System.Windows.Forms using. The order matters. SetCompatibleTextRenderingDefault throws once any window has been created. So both calls have to come before the Host is constructed, because the Host or the module may create a window early. I'm not putting this inside the Host or the module, because the rendering default is a per-process choice that belongs to whoever owns the entry point, just as it does in the suite. To check it, I'll confirm the module's windows now come up themed, with the same text as in the suite, and that startup raises no InvalidOperationException.